Callers still use the older way of fetching a project's documents, asking only whether system modules should be included. That form no longer exists, so those call sites don't compile. It should work again: App Store and user module documents, plus system module documents when asked for.

The extension class has a GetDocuments<T> that takes a module type filter and an App Store module filter, passes both to GetModules, and flattens each module's GetDocuments<T>(includeExcludedDocuments). Callers that only know a boolean "include system" no longer have a matching signature. Rather than rewrite every call site to build the two filters, I'll add an overload with that boolean. It maps the boolean to a ModuleCategory: SystemAndAppStoreAndUser when set, AppStoreAndUser otherwise. That value goes to GetModules, and the same flattening follows. includeExcludedDocuments is passed through unchanged.

The risk is overload ambiguity with the filter-based GetDocuments<T>. I need to check that both default parameters don't make a bare GetDocuments<T>() call ambiguous. I also need to confirm that a GetModules overload accepting ModuleCategory exists. A test should show that the default leaves out system module documents, that setting the flag brings them in, and that excluded documents appear only on request.